Reverse-geocoded addresses on Android come back missing their final line. For single-line results only the fallback appears. The full address, including the line at MaxAddressLineIndex, should be returned so users see the complete location text.

On the UI thread, the helper takes the first Address from the geocoder results and appends each line up to MaxAddressLineIndex to strReturnedAddress, with a newline after each one. The loop uses a strict less-than bound. Android's MaxAddressLineIndex is the largest valid index, not a count, so the loop always drops the last line. When an address has only one line, MaxAddressLineIndex is 0, the loop never runs, and the code falls back to whatever it uses when nothing was appended. The existing comment even admits the last line is skipped.

The fix is to make the bound inclusive and update the comment to match. I'm not switching to a count-based approach, because the index is the API's contract. The edge case I still need to check is that MaxAddressLineIndex can be -1 when there are no lines. With an inclusive bound the loop still runs zero times then, so the line-0 fallback probably stays correct, but I'll confirm how that fallback is triggered. A test should check that an address with indices 0..N yields all N+1 lines, and that a single-line address returns its one line.